The `create` and `remove` methods that manage the desktop shortcut take a parameter called `LinkPathName`, but callers pass the template file, not a link path. The shortcut is always named ConfigTemplate.lnk. The parameter name should say what is actually passed, so readers and callers are not misled.

In `create`, the argument becomes a `FileInfo` named `fileI`, and that object describes the target the shortcut points at. The shortcut's own location is fixed at the common desktop folder from `SpecialFolderPath(CSIDL_COMMON_DESKTOPDIRECTORY)` plus ConfigTemplate.lnk. The comment there already says the shortcut name is fixed no matter which file is passed in. `remove` builds the same fixed path and never reads its argument. So the name `LinkPathName` is wrong in both places: the value is a template file name, not a link path. I'm renaming it to `templateFileName` in both methods.

This is a rename only, so behaviour doesn't change. Because the name is camelCase, it also stops looking like a field or property. Both methods are private, so outside callers don't need changes. Any internal calls that pass the argument by name still need a check. I'm keeping `remove`'s unused parameter rather than dropping it, because dropping it would change every call site. No new test is needed.